The pop-up counters use misleading names. In AirTime, the field `TimeAll` is really a 40-frame display countdown. AngelTime reuses the same name for its running flip total, and AngleV names its one-step flip flag `AngleVAll`. Rename these so each name says what it holds. Behaviour must not change.

In AirTime, `TimeAll` is set to 40 whenever `Drive.AddFlyCoin` is nonzero. It counts down while the bonus level is 0, and the text is hidden on the frame it reaches exactly 0. So it is a hold-visible timer, and I'm calling it `ShowTime`. AngelTime currently has a static `TimeAll` that totals flips and is never reset there. It also has `FlyTime` as its 60-frame display window and `All` as the streak. Having the same name `TimeAll` mean a timer in one class and a total in another is the real confusion, so AngelTime's fields become `FlipCount`, `ShowTime` and `Streak`. Using `ShowTime` for both display timers keeps the two pop-ups consistent.

`AngelTime.TimeAll` is public. GameOverNum reads it for the flip stat, and UIManager resets it in two places, so both need updating. I'm also renaming `AngleV.AngleVAll` to `Flipped` at the same time, including its uses in AngleV and AngelTime. This is a pure rename and the logic stays as it is. That includes AirTime's exact-equals-zero hide check, which I'm not touching. The main thing to confirm is that the project compiles with no references left to the old names. If there are scene or serialized references to these names, they still need a look.